The Hovery shield only covers the player's normal collider. While sliding, obstacles hit the player instead of breaking on the shield. The Hovery should also protect a sliding player, and both shields should switch on and off together with the power-up. Outside Hovery, neither shield should protect.

Today the scene setup tags only player.OnePlusLifeCollider as "PlusOneLife". The power-up code enables and disables that one collider when Hovery starts and when a power-up ends. The player also has OnePlusLifeColliderSlider, which is probably the collider in use while sliding. It is never tagged, so obstacles do not treat it as the shield, and a sliding Hovery rider gets hit. I could move or resize the single collider during a slide, but the slider object already exists. Tagging it the same way lets the obstacle code keep checking for the one "PlusOneLife" tag unchanged, which is less work than adding a second tag.

The edge case is the starting state. Scene setup must disable the slider's collider, or sliding would be protected before any Hovery pickup. The power-up manager must enable it beside OnePlusLifeCollider on Hovery and disable it where that one is turned off. A test should pick up Hovery and check both colliders are enabled. It should then pick up another power-up and check both are disabled.